In the view model, the category-list and category-items cache-hit branches each store the deserialized cache value in a throwaway local and then return it. This adds noise to code that is already dense. Tidy these branches so they read plainly, and keep behaviour exactly as it is.

Right now, when `Helper.CancelCachingAfterLanguChanged` is false and `cachedResult` is non-null, both methods cast the cached object to string and run `JsonConvert.DeserializeObject`. One targets `CategoryListResponse` and the other `List<Item>`. The result goes into a local called `cachedResult2`, which is returned on the next line. That name adds nothing and sits awkwardly beside `cachedResult`. I'll return the deserialization expression directly in both places. This is purely cosmetic. The generic type arguments, the string cast and the return types all stay the same.

I'm not touching the surrounding logic: the cache key, the language-change flag check, and the else branches that fetch and overwrite the cache. Extracting a shared deserialize helper could be tempting, but the two target types differ and each branch now fits on a single line, so a helper isn't worth it. No other code should need to change. Existing tests of cache-hit behaviour should still pass unchanged. Worth confirming that a cached JSON string still comes back as the same deserialized object.